The service helper's method names are misleading and inconsistent. The session-refresh call in this authentication view model goes through a name about profile suspension. The same error-parsing step goes by different names in different view models. Callers should use one clear, consistent name per operation, so readers aren't misled about what each call does.

Here the refresh path reads the token stored under MPP_CLIENT_USER_ID_KEY and passes it to ServiceHelper.GetProfileSuspension. On success it casts the result to a LoginResponse, so the call is really a session-token refresh, and the name hides that. Further down, the error body of a response goes through ServiceHelper.PrepareResponseModel. Elsewhere the same step is called ParseAPIResponse, while the helper's own Login and PostCreateAddress methods use ResolveAPIResponseModel for it. I'm pointing these call sites at RefreshSessionTokenByValueService and ResolveAPIResponseModel rather than keeping the old names as thin wrappers, since wrappers would keep the duplicate vocabulary alive.

This is a rename only. The IsBusy handling, the branch on HelperResponseState and the barrier-offline handling stay as they are. Other view models need the matching renames: forgot password, the FAQ content calls, deregistration, and the login view model's error parsing. A build catches any call site I miss. A test should confirm that a successful refresh still yields a LoginResponse and that an error body still parses into the same model it did before.